The online lobby browser's list (shown when the player has no room code) should hold only rooms that are meant to be listed and that run the same game build. A room reachable only by its code should stay out of that list, and so should rooms from other versions, so players never see rooms they cannot or should not join. A hosted room must still be findable by its code.

Today a hosted lobby already carries its game version and room code as metadata, and the test checks that a code query returns exactly one lobby. The browser's code-less query needs one more thing: a way to tell listed rooms from hidden ones. I plan to give each lobby a hidden flag in its metadata, written when the lobby is created. The browser then asks Steam only for lobbies where that flag is false and the version equals GameConfig.BuildVersion. Filtering on Steam's side keeps the results small and avoids sorting through other builds' rooms locally. The hosting test should confirm that this exact query returns a single lobby, the one just created, matched by Id.

Writing the metadata from the lobby-created callback has a side effect on the second test. That test creates a room directly through SteamMatchmaking and then sets RoomName, DodoCode and the other keys itself. Because the menu's SteamLobby is listening, it will probably handle that created callback on the next frame and write its own data. That could overwrite what the test just set. So the test has to pump one Engine.Frame before setting its values, letting the callback run first so the test's values are the ones that remain. I still need to check whether other tests create lobbies directly and need the same frame.